Every engine call that goes through the directory leaves connections and threads behind for the whole life of the process, because none of them is ever closed. Over many calls the server's thread count and open sockets keep growing. A long-running server must instead hold a fixed number no matter how many calls it serves (issue 22).

Today the backend works around Mono 6.8's LDAP client, which faults when it closes a connection: Connection.shutdown throws, also from a finalizer, and aborting the reader thread can crash Mono. So every DirectoryEntry and DirectorySearcher it makes is added to a static `kept` list and its Dispose does nothing. Each of them opened its own connection with its own reader thread, so each call leaks at least one socket and one thread. Closing connections is not an option for the reason already stated. Instead I can stop opening them: I hand every LdapEntry one shared administrator connection, made anew only when it drops, by setting Mono's non-public DirectoryEntry.conn through reflection. Password checks get a second shared connection that is rebound. That makes the searcher subclass and the `kept` list unnecessary. Entries that Mono creates itself, such as through Children.Add, still need a look.

The test should make one warm-up call so the shared connections exist, then run 200 more signed-in GetOUConfig calls. It counts threads from /proc/self/task and socket descriptors by reading /proc/self/fd links with readlink. It checks that threads grow by no more than 40 and sockets by no more than 20, leaving room for pool threads without letting a per-call leak through.